Tests that use the scripted command runner can currently hand out purchases, such as a sniper gun or a coin pack, by calling purchase code directly instead of going through the store. Grants should only come from a completed store purchase. Restore should bring back the paid gun after data is cleared, but not the coins.

Today Program.Run finds a live object by type, picks a method by name and parameter count, and invokes it, including non-public ones. That lets a command like "Purchaser.Grant snipergun3" or "GUIManager.BuySuccess_CoinPack4" change owned items and coins without any store transaction. Tests then prove little about the real purchase flow. I want the runner to throw ArgumentException for non-public Purchaser methods and for any method whose name starts with BuySuccess_. I prefer this over tightening method visibility, because the game code calls these internally and should stay as it is. Public Purchaser entry points stay reachable.

The test should pin down four things. Both commands throw, and the gun stays unpurchased with coins at 2500. A paid gun and a coin pack bought through the faked store still work. After Button_ClearData, Action_RestorePurchase brings the gun back. The coin total is 2500 after restore, so the coin pack is probably treated as consumable and not restored.